The enemy timing code is cluttered with explicit float casts on tick counters that are already floating-point, and the speed-up state keeps its duration as a local literal while the other phase durations are named at class level. This makes the interpolation maths harder to read and makes the speed-up length easy to miss when tuning. I want this tidied up, alongside the similar naming and cast cleanup in the neighbouring boss and turret classes. Every interpolation, ramp and state transition must behave exactly as it does now, so gameplay timing is unchanged.

In these movement and light-wave states, the tick counter advances by adding a float dt each frame. That makes it a float. Still, every progress fraction casts it again, as in (float)tick / ConstVelocityTicks, (float)tick / fadeTicks and the 400-tick ramp. The casts do nothing. They only suggest the counter might be an integer, and that is misleading. The speed-up state goes further: it declares a local const int of 120 and uses it both for the SmoothStart input and for the switch to "Fast". Like the two fadeTicks states, it is a phase whose length is not declared next to the others.

The main risk is integer division. Removing (float) is only safe where tick really is a float, because int / int would quietly truncate to 0 and the interpolation would freeze. In the states where I can see tick += dt this holds. For the constant-velocity and slowdown branches, I need to check the declaration of tick before trusting the change. slowdownInterp becomes tick minus ConstVelocityTicks without a cast, so it has to stay a float for the sine term to stay smooth. interpInv keeps its cast, because SlowdownTicks is probably an integer constant and the division 3.14159f * slowdownInterp / interpInv is already float either way.

For the speed-up length, I am moving it to a class-level constant rather than making the local static or inlining 120. That matches how ConstVelocityTicks, SlowdownTicks and TotalTicks are already handled. It has to keep the value 120 so that moveScale and the "Fast" transition land on the same tick. I am leaving the two fadeTicks locals as they are for now, since each one belongs to its own state. Other files are getting the same treatment: clearer names like oldTick/newTick, inlined single-use component lookups, and dropped casts where the other operand is already a float.

A test should advance each state with a fixed dt and check that the progress values come out the same as before. Distance should be -ScrollDistance at tick 0 and should meet -SlowdownDistance at the phase boundary. The ramp value t should run from 0 at tick 400 to 1 at 445. The speed-up state should move to "Fast" exactly when the accumulated tick reaches the speed-up length. A fractional dt case would catch any spot where integer truncation slipped back in.